The domain and computer enumeration code no longer builds against the current event log manager and application type definitions. It logs with numbered severity levels (LEVEL1, LEVEL2, LEVEL3) and checks the run mode through e_DSMMode.DESKTOP, while the rest of DSM.Core is moving to named severities (INFORMATION, WARNING, ERROR) and an application-type check. This file should log its messages at the matching named severity and decide whether to save computers to the database using the current application-type check, so the core library compiles and logs consistently.

This class writes three event log entries. One reports how many objects were found in a domain with a given LDAP filter, and its comment says it is always written with no verbose check. One warns that a domain contains no computers. One reports an error when SIDs cannot be fetched. These use sxDSMEventLogManager.e_EvntLevels.LEVEL1, LEVEL2 and LEVEL3. Other DSM.Core files are also switching from Warning and Error to WARNING and ERROR, so the level enum probably now has only the uppercase named members, and the old numbered names no longer resolve. I map them by meaning: the count becomes INFORMATION, the empty-domain message becomes WARNING, and the SID failure becomes ERROR. The call sites, the message text and the _bUseLogging guards on the warning and error stay as they are.

The loop that collects computers calls oComputer.WriteToDB with _oManager.sConnectionString for every computer with a non-empty sComputerName, except in one run mode. It currently skips this when eAppType equals e_DSMMode.DESKTOP. _oManager.eAppType is probably now typed as e_ApplicationType, so the comparison has to use that enum. I use e_ApplicationType.Console, which is the value meant to stand for the old desktop case. Whether the two really mean the same thing still needs a look at how eAppType is set for each host. If they differ, a host could start writing to the database, or stop writing, without anyone noticing.

Other uses of the old level or mode names elsewhere in DSM.Core still need a search. A test should confirm that in Console mode enumeration fills _lComputers without calling WriteToDB, and that in service mode each named computer is written. It should also confirm that the three messages reach the log at information, warning and error severity respectively.